In SellManager, the loop that finds the inventory button holding the item being sold names its loop variable `item`. That reads as if it were the item itself, next to `ItemFrame.item`. It should be renamed so the code is clearer to read and maintain, with behavior unchanged.

The loop walks over InvScript.ItemButtons for the sold item's type. Each element is a GameObject button whose second child carries an ItemFrame. The loop compares that frame's item to ItemFrame.item, and when they match it stores the button in tempDestroy. Calling the loop variable `item` is confusing, because the same loop also reads `.item` on ItemFrame, so a reader can easily think two items are being compared rather than a button's contents. The comment above already speaks of finding "the button", so the name should say that too.

I'll rename the variable to `button` in the foreach, the comparison and the assignment. This is a purely local rename. The fallback is unchanged: if no button matches, tempDestroy stays this.gameObject. The loop also still keeps the last match rather than breaking at the first. No other code refers to a foreach variable, and a test would only need to confirm that selling still removes the same button.